The `LiveGroup` client code is cluttered in a way that makes it hard to read and review. `raise_ChildCreated` and `raise_ChildDestroyed` set a handler local to null and then assign it again. The constructor passes the watch delegate's GCHandle through a throwaway local. `WatchCallback` declares a pile of locals up front, pre-nulls them, and uses different names for the same child node in each branch. I want this tidied so the intent is obvious, with behaviour left exactly as it is: same events, same arguments, same node-map cleanup order.

`WatchCallback` reads the group's connection as a `LiveConnection` and then branches on `args->action`. On `LiveAction.Create` it looks up or creates the child node, wraps it in a `LiveGroupEventArgs`, and raises `ChildCreated`. On any other action it does the same lookup and raises `ChildDestroyed`, then removes the node from the node map and calls `Cleanup()` on it. The function works, but it declares five locals, nulls each of them before use, and calls the node `childNode` in one branch and `liveNode` in the other. The two event raisers and the constructor have the same kind of clutter: a local is declared and immediately overwritten, or a value is staged in a temporary for no reason. Nothing here is a bug. It just hides a very small amount of logic.

I'll collapse each of these into direct initialisation. In the raisers, the handler local stays as a single snapshot of the backing field, then a null check, then the invoke. That keeps the "copy the delegate before testing it" pattern rather than invoking the field directly, so a concurrent unsubscribe can't null it between the check and the call. In the callback I'll use one `childNode` local for both branches and pass `new LiveGroupEventArgs(childNode)` inline, since the event args object is never reused. The destroy branch keeps its order: raise the event first, so subscribers still see a live node, then remove the node from the map, then clean it up. Reordering those steps would change what handlers observe.

The explicit `(uint)` casts on `args->childHandle` and `args->childType` look redundant, so I want to drop them. That is only correct if those fields already match the parameter types of `LookupOrCreateNode`, or convert to them implicitly. I still need to check the declaration of `LiveClientWatchGroupArgs` before relying on it. If either field is signed or a different width, the cast has to stay, because removing it could change overload resolution or fail to compile.

No other files should need to change. The public surface stays the same: the `raise_*` methods keep their signatures and their `virtual` modifier. A test should fire a Create and a Destroy through the callback. It should assert that each event is raised once with the expected node, that a destroyed node is gone from the connection's node map after the callback, and that raising with no subscribers does not throw.